When user notifications change, the cached results from GetByMonitorViews are not cleared. Users keep seeing stale notification lists from that endpoint until those entries expire on their own. Any change to notifications should also invalidate the GetByMonitorViews cache entries, so that every notification view reflects current data straight away.

ClearCache currently walks the keys of the KeyedMemoryCacheProvider and removes each one where the regex User\/.*\/{RoutePrefix} matches. The pattern is unanchored, so a key like User/7/UserNotifications/5 matches anywhere it occurs. GetByMonitorViews probably stores its entries under keys that begin with "UserNotifications_" and contain no "User/" segment. Those keys never match, so they survive every clear. My fix is to add an alternative to the same regex, ^{RoutePrefix}_, anchored to the start of the key. That keeps one pass and one removal loop. A separate Where clause or a StartsWith check would also work, but extending the existing expression is simpler. RoutePrefix is still inserted as regex text, so the new branch relies on it holding no regex metacharacters. The doc comment needs updating to describe the second form.

The existing try/catch stays, so if the cache provider is not the keyed one, nothing is removed and entries last until their own expiry. Because the new branch is anchored and needs the underscore, unrelated keys that merely contain the prefix elsewhere are not swept. A test should check four things: a "UserNotifications_…" key is removed, a User/x/UserNotifications key is still removed, and neither a key with the prefix mid-string without "User/" nor the prefix with no underscore is removed.